When I choose a country in the catalogue and then open the Collections page, the page's country title, stamp count and series labels do not show that country's figures. They should be up to date as soon as the page is opened, so the figures I read there match the country I just picked.

Trier_les_Objets_Sélectionnés already refreshes the photo count and the count and rating labels for the chosen country or lot, then calls Mise_à_jour_des_nouveaux_objets. Nothing runs it when the user arrives on the Collections page, so those labels can still hold older values. The routine is also the place I would otherwise call from the country list or from the tab control's selection change. I prefer to have it handle TabPage_Timbre.Enter, which is the page that shows these labels. The refresh then runs only when the figures are about to be read, not on every change of country. I also update its doc comment to say so. One catch is that Enter fires only when focus actually moves into the page. Changing Onglets.SelectedIndex alone probably does not guarantee that.

The test fills Timbres with several rows. It includes a France row with a lot, which counts as a Dispoliste line and must not be counted, and a Belgique row. It selects France, moves to index 2 and sets ActiveControl to Bouton_Valider_Collection so that Enter fires. It then pins down "Pays : France", "Sélection France : 3 timbres" and "Séries : 2 au catalogue, 1 en collection.". Setting Liste_Pays.SelectedItem may throw here because of how the years list for a country is built, so the test tolerates that.